Records that share a title across the blog, blog category, data service, product, single page and tech service APIs do not reliably get slugs of their own. Saving an existing record again, or deleting one and then adding another with the same title, should still leave every live record with a slug that no other record holds. The first record should keep the plain slug and the next should get a numbered one. A deleted record's slug should be free again. Separately, config values of 64 characters or more that are marked for encryption must also be stored encrypted.

Each of the six controllers turns a title into a slug on Insert and Update. The cases I have to settle are a record saved again and a record deleted. On Update, the slug check probably counts the record itself as a clash and bumps its slug, or the numbering otherwise drifts. After a Delete, the old slug may still count as taken, so a new record cannot get the plain slug. The rule I want is simple: a record never clashes with itself, and a deleted record holds no slug. Since all six controllers have to behave the same, I'll cover them with one theory over the controller names.

The test inserts two records with the same Vietnamese title. "Trùng tên" plus a key should slug to "trung-ten-" plus the key, so the test also checks that diacritics are stripped. It then sends the first record back through Update unchanged, re-reads it, deletes it and inserts a third. The expected slugs are the base slug, the base with "-1", and the base again. One payload carries blogCategoryId, content and price together, so each controller can take the fields it needs. I still need to confirm that every Insert accepts the extra fields and returns recordId.

The CoreConfig encryption check also needs a harder case. Today the resaved row's value is only the secret plus one "!", so it stays short. Encryption probably gets skipped once a value reaches some length, maybe because long values are taken to be already encrypted. The resaved value therefore gets 64 extra "!" characters, which puts it at 64 characters or more. The assertion then decrypts the stored value and compares it with that long clear text, while the freshly inserted row keeps the original value.